In the profile popup's config panel, picking an owned avatar row should make the player wear that avatar. The status text should be held to 20 characters, with its counter kept current. Today the panel's avatar row setup doesn't give a working row to pick from, so choosing an avatar from the list does nothing.

BuildProfileConfig currently reads the avatar row out of the panel's `_ref_item_Avatar` field and wires a UIToggle onto its `_sprBG`. That only works if the field already holds a usable row. The test now clicks a row in `_grid_AvatarList` and expects `api_UserAvatar_set.asp` with the chosen code, so the rows need to be real instances of a proper prefab. Instead of trusting the field, I build the row from `Prefab("item_Avatar", typeof(item_Avatar))` and store it back with SetField, so the list clones the prefab I just wired. I also activate the panel's gameObject, since it shows with the popup and only its window slides in.

The toggle setup, with group 1 and OnToggle on change, stays as it is. The test should check three things: picking the owned row sets the user's avatar to A7; typing a long status leaves the counter at "20/20"; and the saved Thinking and `_lbl_OneDaySay` get the text cut to 20 characters.